The capsule collider's saved height in the Rigidbody FPS controller is held in a private field misspelled "bodyBolliderHeight". It sits next to the correctly spelled "bodyColliderCenter", so it reads badly and is easy to mistype. Rename the field to the correct spelling so the code is clearer and searchable. Behaviour must stay exactly the same.

RigidbodyFPSController saves the CapsuleCollider's center and height in Start. The height field is spelled bodyBolliderHeight, a "B" where a "C" belongs, while its sibling is bodyColliderCenter. The field is used in Start to capture the original height. It is used again in the coroutine that, for 0.25 seconds, makes the collider 0.25 taller and shifts it -0.1 on z, then restores the center and height. Searching for "bodyCollider" or "ColliderHeight" misses it, and anyone adding code around it is likely to type the correct name and get a compile error.

I'll rename it to bodyColliderHeight at the declaration and at every use in this class: the assignment in Start, the taller height set in the coroutine, and the restore. Because the field is private, nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data is tied to the name. I see no reason to keep an alias or add a property. No behaviour should change. A quick check that the collider still grows and then returns to its saved height after the quarter second is enough.